In the term export method, the flag that marks the termbase export path is called `notFromNow`, which says nothing about what it means. Readers have to work out from the branches that it means "the base-file option is selected". Give it a name that states its purpose, with export behaviour left exactly as it is.

The export method sets a local boolean, `notFromNow`, to true only when `rbtnBaseFile.Checked` holds. After the finally block restores the cursor, that flag does two jobs. It skips the finish or error message boxes, and it routes to `ExportWordsToDict(aWords, aFileName, isAppend)`. The comment above the declaration already explains this: the termbase target shows its own dialogs and a modal progress form, so it has to run after the wait cursor is restored. The name doesn't match that meaning, so I'm renaming it to `isBase`, after the radio button that sets it.

This is a pure rename. The initial value, the single assignment, and both checks stay the same. The `else if (isBase)` after `if (!isBase)` is redundant, and a plain else would do, but I'm leaving it alone so the change stays a rename. The flag is local, so nothing outside the method refers to it. The existing behaviour is enough as a check: selecting the base-file option should still skip the message boxes and call the dict export.